On Android, pressing the hardware back key while the rate-me popup is open goes straight past the popup to the app, and the popup is never answered. Back should close the open popup first, answer the pending web request as dismissed, and leave the app running.

Today the Android activity does not override OnBackPressed, so the default behaviour runs: the back key goes to the activity even when an Rg.Plugins.Popup page is on top. The rate-me popup is left open and unanswered, and the web side probably waits forever for its showRateMePopup reply. Rg.Plugins.Popup provides Popup.SendBackPressed, which offers the key to the top popup and falls back to a callback only when no popup takes it. I plan to override OnBackPressed with that and pass base.OnBackPressed as the fallback. Writing my own check of the popup stack in the activity would repeat what the plugin already does.

The popup's own back handling probably needs a look. It should dismiss with a default answer (rating 0, isRated, isLater and isNever all false) and send the done callback even after the user has picked some stars. The test should cover that. It should check that back returns the cleared answer and that the HybridWebViewPage is still the screen. It should open the popup again with id 7, choose 2 stars, press back and get a done reply. A later getPlatform request with id 6 should still be answered, which proves the bridge is still live.